The pre-payment receipt printing code uses local variable names that mislead anyone reading it. A variable named like an amount (PrecAmount11, PrintPrePrecAmount) actually holds a row's AccountWay. Parsed numeric IDs carry "str" prefixes and plural forms (strLoginCommID, strReceIDs) even though they are an int and a long. One loop has a misspelled "fileldName". Sibling receipt builders call the same AccountWay value iUnusuaType or iIsCharge. Please give these locals consistent names that match what they hold, so the receipt logic reads correctly. The generated receipt XML and the queries must not change.

Several receipt methods in this file build a WHERE fragment from LoginCommID and strReceID. They parse these with AppGlobal.StrToInt and AppGlobal.StrToLong into locals named strLoginCommID and strReceIDs. The names claim strings and a plural, but the values are a single int and a single long. The parsed ReceID value also goes into LoadPrecChargeMode. In one method this happens once, and in another it is called twice inside the IsNullOrWhiteSpace check. I'm renaming them to iLoginCommID and lngReceID, and every use inside each method has to move with them, including the LoadPrecChargeMode calls.

The worse name is PrecAmount11. It is declared before the detail loop and assigned each row's AccountWay. Inside the loop it decides whether the zy text gets "预交收款" or "预交余额退款". After the loop it still holds the last row's value, and that picks the JZStr time label, "收款时间" or "退款时间". A reader sees "Amount" and assumes money. The comment even has to warn that it is not an amount. Naming it iAccountWay fixes that, and the comment can drop the warning while keeping the note about the last row deciding the label. The third method has the same pattern, using a loop-local PrintPrePrecAmount, which also becomes iAccountWay.

I also want the sibling receipt builders in other files to use the same name. They are iUnusuaType in one and iIsCharge in another, and both read AccountWay and compare it against TypeRule.TWAccountWay.PreCosts and PreRefund. Converging on iAccountWay across all of them makes the shared pattern easy to recognise. I'm not extracting a helper for the AccountWay-to-text mapping. That would change structure across several files for what is meant as a naming cleanup, and the strings differ slightly per template. The zy text appends with +=, while the fybz remark assigns.

In the column-mapping loop, fileldName is a typo for fieldName. It appears in the Columns.Contains check, the row indexer, and the switch. All of these must change together or the code won't compile.

The edge cases are all about scope and behaviour staying identical. In the first method, iAccountWay must stay declared outside the for loop, because the JZStr logic after the loop depends on its final value. Moving the declaration inside would break compilation or change the meaning. In the third method the variable is loop-local already, so a per-iteration declaration is fine. I have to make sure no other local in these method scopes is already named iAccountWay, iLoginCommID or lngReceID, to avoid a shadowing or duplicate-declaration error. The parameter strReceID keeps its name, and the new lngReceID must not collide with it. I'm leaving the existing double LoadPrecChargeMode call alone. Restructuring it isn't a rename and would change database call counts.

For verification, the output XML of each receipt method should be byte-identical before and after for the same inputs. The useful fixtures cover a PreCosts row, a PreRefund row, and a mixed set where the last row decides the time label. Another case is a ChargeMode override returned by LoadPrecChargeMode alongside a blank one. The last is a mapped column missing from the result table. The WHERE string passed to the detail query should also compare equal. A clean build of the project confirms no stale references remain.